The sale and payment routines in the ElraRa namespace that talk to the fiscal device through the GMP DLL use local variables named textBox, textBox4 through textBox9 and textBox8_d/textBox8_a. None of them is a UI control. They hold the product name, barcode, amount, quantity, currency code, installment count and discount amount. Reading or reviewing this code means working out each one from where it ends up. I want these locals given names that say what they hold, in the same Turkish vocabulary the code already uses. Behaviour must stay exactly the same.

Across several methods, the locals that feed the GMP DLL calls carry names that look carried over from a form. In the item-building loops, textBox4, textBox5 and textBox6 are filled from dr["StokIsim"], dr["Barkod"] and dr["Tutar"], and textBox7 from dr["Miktar"]. These end up in stItem.name, barcode, amount and count. textBox8 is the constant 949 that goes into stItem.currency or payAmountCurrencyCode. textBox9 is the zero cast to numberOfinstallments. textBox, and in one place textBox9, holds Convert.ToInt32(ParcaliToplamIndirim) and is passed to FP3_Minus or prepare_Minus. In the method that switches on paymentType, the uint textBox is passed as payAmount. Nothing about the names points to these meanings, and the same name means different things in different methods, so reading any method is slower than it should be.

I will rename by meaning. The string and quantity fields take the words already used by the DataRow columns and nearby code. The product name becomes urunAdi, the barcode barkod, the amount tutar, the count miktar, the currency paraBirimi. The ushort copy used as the currency code becomes paraBirimiKodu. The int source of that copy becomes paraBirimiNo where paraBirimi is already taken in scope, and paraBirimi elsewhere. The installment count becomes taksitSayisi, the discount value indirimTutari, and the uint payment amount odemeTutari. Reusing the domain words already in use keeps the file consistent.

Another option is to collapse the repeated 949 literals into one shared constant, or to drop the redundant second assignment of paraBirimiKodu. Both are reasonable, but they go beyond a rename and widen what a reviewer must check. I keep this purely mechanical: same types, same values, same statement order, including the duplicated assignment. Any later cleanup can then be judged on its own.

Scoping needs care. In the first payment block, the outer scope already declares paraBirimi. The nested credit branch declares its own int and ushort pair, which were textBox8_a and textBox8_d. Naming the int paraBirimi there would clash with the enclosing local, so it becomes paraBirimiNo. In the standalone credit methods there is no outer currency local, so the int can be paraBirimi. The cash block's textBox8_d and the credit block's textBox8_d sit in sibling scopes, so both can become paraBirimiKodu. In KisimClick the paraBirimi local is declared but its use is not visible here. I need to confirm every reference inside that method is renamed, or the build will fail. I also need to check that no new name shadows a field or parameter called tutar, miktar or barkod in these classes.

Nothing outside these method bodies should need to change, since the names are all method-local. Still, I will search the file for any remaining textBox identifier, to make sure no reference is missed and no real control is renamed by mistake.

For verification, the project must compile cleanly, which catches any missed reference or scope clash. The behaviour to pin down is the set of values sent to the device. For a fixed DataTable with given rows, the populated ST_ITEM fields should be unchanged: name, barcode, amount, currency 949, count, deptIndex and countPrecition. The same goes for the discount passed to FP3_Minus and prepare_Minus, and for the payment requests' payAmount, currency code and zero installment count. Comparing these before and after the rename confirms the change is behaviour-neutral.